When a sword-and-shield attack lands or the charge starts, the "Effect" and "Playsounds" messages should reach their receivers with the index 0. Today they probably arrive without that argument, so the effect and sound may not play or may raise errors. Other weapons send these messages the same way and need the same outcome.

Attack_Jiandun calls SendMessage("Effect", 0) when the charge starts and SendMessage("Playsounds", 0) after rolling punchHitPoints. In C# a literal constant zero converts implicitly to any enum. The conversion to SendMessageOptions is judged better than boxing to object, so these calls bind to SendMessage(string, SendMessageOptions). The 0 is read as an option, not as a value to pass. The receivers expect an int index, so they are probably called with no argument or fail. That breaks the effect and the hit sound, and the new combat tests, which require Host.Errors to stay empty, would probably catch it.

Casting the argument to object forces the (string, object) overload while keeping the value 0. I prefer this to the three-argument form with an explicit SendMessageOptions, because that would change the receiver requirement as well. Only the constant zero has this problem, so other numeric arguments like AddFury's -20 are fine. The Playsounds call in Attack_Shuangdao, Attack_Hammer and Attack_Dajian, and both calls in Attack_Box, need the identical cast. A test should run a full attack and check that the receivers get 0 and that no errors are logged.